Two upload triggers that arrive close together can both start an ad-hoc route upload pass. The IsUploading check in UploadRoutes is separated from the point where IsUploading is set by awaits, so both triggers can get past it. Only one pass should run at a time, and overlapping triggers should simply be dropped, so routes are not uploaded twice.

Today UploadRoutes returns early if IsUploading is set or Connectivity.NetworkAccess is not Internet. IsUploading only becomes true later, after awaits, and the existing comment says as much. A second trigger that arrives in that gap sees IsUploading still false and starts its own pass. I could move IsUploading = true up to the check, but it probably drives UploadProgress and OnUploadProgressChanged, so flipping it earlier or reordering the method risks changing what the UI sees. A plain bool is also not enough if triggers can come from different threads.

Instead I'll put an Interlocked.CompareExchange on a private int in front of the method. The existing body moves unchanged into UploadRoutesOnce, and I update its comment. The flag is cleared in a finally block so an exception doesn't leave uploads blocked for good. A trigger that loses the race just returns and is not queued, which matches the existing early-return behaviour. A test should fire two UploadRoutes calls at once, with the first held at an await, and check that only one pass runs. It should also check that a pass that throws still lets the next trigger run.